The result analysis tests switch the results table into its Full display before each analysis runs, so the analyses are never checked against what users see first. The tests should exercise the table's default (partial) display, and the analyses should read their values correctly from it.

Right now NewTable in ResultAnalysisTests executes the query and then calls OnMenuTableDisplayFull, as if the user had picked Full from the table menu. Its summary says the analyses read the Full display. The range analysis test does the same. That forcing hides whether the fast readers work on the table as it first appears. I'm changing the display-mode mapping elsewhere so that Fast and Matrix point at dmTableMode (the partial grid) and Color points at dmFastMode. Once that holds, the analyses should read the default partial display directly, and the Full switch is no longer needed.

So I'm dropping the OnMenuTableDisplayFull call here and in RangeAnalysisTests, and rewording the summary and comment to say "default (partial) display". Giving Fast and Color explicit values shifts the auto-numbered members after them. That is why Fast_Teoriman and eCaptionName get explicit values too. Anything that persists or compares those values numerically probably still needs a look. The tests should pin that each analysis produces its expected values from the partial display without any menu command being run first.